The JSON helpers break in two everyday cases. Looking up a dictionary key whose JSON value is `null` throws instead of returning null. Converting a recordset to JSON works only once: a second call on the same recordset, whether through MiscDatatoJSON, RDItoJSON or RDItoJSONRouted, returns an empty result because the first call left the cursor at the end. Callers reuse recordsets and meet null JSON values all the time. A null value should come back as null, and converting the same recordset again should give the same JSON.

Two things go wrong today. getDictionaryValue returns `dictionary[key].ToString()`, so a key whose parsed value is null throws a NullReferenceException rather than handing the caller null. The recordset converters guard their body with `rs.BOF == false && rs.EOF == false`. That reads as "the cursor is on a record", not "the recordset has rows". After one conversion walks to the end, EOF is true, so the next call skips the body and returns the empty result, which is string.Empty for the misc-data path. The RDI methods probably return null here too, going by the comment there.

For the dictionary, the fix is to stop calling ToString on the value and return the stored string as it is. The existing comment that a missing key still throws stays true, and I'll add that a null value comes back as null. For the converters, the real question is whether the recordset is empty, and the ADO idiom for that is BOF and EOF both being true. So I'll switch all three guards to `!(rs.BOF && rs.EOF)`. The alternative, having callers rewind or keeping the old guard and adding a separate rewind, leaves the empty-vs-positioned ambiguity in place. Changing only the guard isn't enough, though. If the cursor sits at EOF and the loop starts from the current position, it would still emit nothing or malformed output. I need to check that each of the three methods moves to the first record before iterating, and add that where it's missing.

Edge cases: a truly empty recordset must still produce the empty result, and the new guard keeps that. A recordset positioned in the middle should now convert fully rather than from the cursor onward, which is what rewinding gives. Field values that are null in the RDI output already render as JSON `null`, and that should not change.

For tests, the dictionary test should parse an object where one value is JSON `null` and assert that getDictionaryValue returns null for it, while the count and the other values are unchanged. The misc-data test should call MiscDatatoJSON twice on the same recordset and expect identical JSON both times, with a comment noting that the first call leaves the cursor at EOF. The RDI and routed RDI round-trip tests should keep the recordset in a variable, convert it once, then assert on a second conversion. That pins down reuse instead of only the fresh-recordset path.